ActiveSkill.SkillInit finds skills through a builder table that nothing ever fills, so every id comes back null. Cards' normal skills and saved statuses therefore never get a skill. Each call should build a fresh, inactive skill for the data set's ids 1, 5 and 9, and still give null for unknown ids.

Right now SkillInit looks the id up in a static dictionary of builders and returns null when it finds no entry or the entry is null. That dictionary only works if something fills it through RegisterSkill, and I can't find anything in the tree that registers active skills. So the lookup always fails, and every caller probably treats the skill as missing. I could keep the dictionary and add registration calls somewhere, but that needs a hook that runs early enough, and it splits the mapping from the only place that reads it. A switch inside SkillInit is simpler: each id builds its skill right there, and every call still constructs a new object. The enemy-side SkillInit is moving to an explicit case in the same way, with 985 building PlayerBecomeChaoticEA.

The ids come from the data set's normalSkills. For id 1 I build ChangeAmountElementGemSkill, turning up to 6 gems of element 6 into element 2. For id 5 I build AreaDamageSkill(5f). For id 9 I build ChangeMostElementGemSkill(3). Any other id still returns null, which callers already handle. A test should check that ids 1, 5 and 9 return the right types, that two calls return different instances, and that an unlisted id returns null.